The fill pattern lookup in this entity code no longer matches the shared helper it calls, which now expects the document's entity manager context. The lookup should build again and keep returning the same fill patterns for a property identifier as before.

In the switch on the property type, the FillPattern branch calls SoapFillPatternsGroupItem.GetMatchingFillPatternsFromDocument with the document, the property identifier, two true flags and the out count, then casts each result to object. The helper now probably takes two more arguments: an entity manager and a trailing boolean. That is in line with the other signature changes across the processors and the family mapper, where parameter names and casts are being adjusted. I pass the class's existing DocumentEntityManager so the helper can use the same entity state as the rest of this class. I pass false for the trailing flag because I expect it to keep the earlier behaviour, but I still need to check what that flag means in the helper before relying on it.

The LineStyle branch and the other cases keep their current calls. I will leave them alone unless their helpers changed the same way, which I still need to check. The Select and cast to a list of object stays as it is.

A test should run this lookup for a fill pattern property identifier and check two things: the same fill patterns come back as before, and fpnfimcCount is still filled in.